The single-element and stress-strain response windows, opened from the various soil material dialogs, currently get the document but no reference to the application's main window. They should also receive the main window so they can work with it like other parts of the app.

In this dialog, the handlers that open SingleElement and StressStrainResponse create the window, set Owner to this and copy plDoc, then read mass density and shear wave velocity from the text boxes. They never set mainWindow, so inside those windows it is probably null. The dialog already holds soilParameters, and that object carries mainWindow. Passing soilParameters.mainWindow on is simpler than walking up the Owner chain, which depends on how deep the dialog is nested.

The same gap exists in every soil material dialog that opens these two windows, so each call site needs the same one-line assignment. I should check that soilParameters is always set before either button can be clicked, otherwise this will throw a null reference. A test should open both windows from each dialog and check that mainWindow is not null and refers to the application's main window.